The calendar event feed action in this controller has a cryptically named local, CDT, for the appointment's date, and it stores the JSON result in a variable only to return it on the next line. It should read clearly for maintainers, with no change to what the calendar receives.

For each appointment, the loop reads DateOfAppointment.Value into a local called CDT. It formats that as "yyyy-MM-ddTHH:mm:ss" for startDateString, with no zone suffix, so the calendar treats it as local time. The name CDT is unclear. It could be read as a time zone abbreviation, which is misleading right next to a comment about local time. I'll rename it dateOfAppointment to match the property it comes from. At the end, the JsonResult is assigned to a temporary named result and then returned. Returning the Json call directly says the same thing with less noise.

This is purely a readability cleanup. The format string, the AllowGet behavior, the event fields and the null-throwing Value access all stay as they are. The local is used only inside the loop body, so renaming it touches nothing else. A test comparing the serialized feed before and after should show identical output, including the exact start date string for a known appointment.